The three histogram-building loops in this chart code (two bucketing players by Success percentage, one by BigBlindsPerHand) call the per-player reading `num`. That name says nothing about what the number is, while the comments beside the loops already speak of "the value" and "the current upper bound". Anyone reading the bucketing logic has to translate between the two. I want the loop variable renamed to match the comments, consistently across all three loops, so the bucketing is easier to read and review. Chart output, labels, counts and averages must not change.

Each of the three loops walks matchingNotes in order and reads one number per player into a local called `num`. In two loops it is the int Success, in the second the decimal BigBlindsPerHand. That number decides whether the current bar closes (`num > rangeEnd && rangeStart != -1`), opens the next bar's rangeStart, drives the `while (num > rangeEnd) rangeEnd += range` step, and ends up in `prev` for the next label. The loops differ only in the source field, the label text and in the third one also summing NetBigBlinds into profit.

Nothing here is broken. The problem is readability. The comments were written in terms of "a value past the current upper bound", "until it covers the value" and "from bound 30, value 55 with width 10". The code says `num`, which suggests a count, and a count is easy to confuse with `total`, the thing that really counts players. Renaming the local to `value` lines the code up with its own comments. I only touch the local in these loops. `prev`, `rangeStart`, `rangeEnd`, `range`, `total` and `profit` keep their names.

I could give each loop a field-specific name, like `success` in the two Success loops and something like `bbPerHand` in the third. I prefer one shared name. The three loops are deliberately parallel, and a reviewer comparing them benefits from seeing identical control flow with only the source field and label format differing. The comments are also phrased generically around "value". A field-specific name would also repeat what the right-hand side of the declaration already says.

The main thing to check is that `value` does not clash with anything in scope. In C#, `value` is only special inside property setters, event accessors and indexer setters. If any of these loops sit inside such an accessor, the rename would not compile or would shadow the implicit parameter. They look like ordinary chart-building methods, but I still need to confirm that in the full file. I also need to make sure no other local or field named `value` is used nearby in a way that reads confusingly. Types stay as they are: int in the Success loops, decimal in the BigBlindsPerHand loop, so the comparisons and `prev = value` assignments behave identically.

Every occurrence inside each loop has to move together: the declaration, the closing comparison, the rangeStart assignments in both branches, the while condition, the `if (value > rangeEnd)` in the else branch, and the trailing `prev = value`. Missing one would either fail to compile or, worse, pick up some outer symbol. The code after each loop that emits the last open bar uses rangeStart, prev and total rather than the loop local, so it should need no edit.

Since this is a rename, a test should pin that behaviour is unchanged rather than check anything new. A useful set feeds sorted Success values that span several bands, including a gap that skips empty bands, so bound 30 with value 55 and width 10 moves to 60. It then asserts the exact labels, like "20% - 28%", a single-value bar labelled "20%", and the per-bar counts. It does the same for BigBlindsPerHand labels with the "bb/hand" suffix. For the profit chart it checks the averaged point, such as NetBigBlinds 4 and 2 in one bar giving 3.